The list and navigation queries on this model fail. ALL, RowFirst, RowLast, RowPrevious and RowNext build a SQL string that opens an argument list after SysDataSP with "('dbo', @@PROCID, " but never closes it. The database rejects the text, so the paged list and first/last/previous/next browsing on this screen return nothing. Each of these five methods should produce a complete, well-formed call whose argument list is closed, so the grid and record navigation work again. This matters because users cannot page or step through records here at all.

Each of the five static builders concatenates SysDataSP, an opening "('dbo', @@PROCID, ", the user entry ID and session ID from MyCode.Utils.GetSessionValue, the valNull(search) value, and then numbers. ALL ends with pageNo and pageSize. The Row* methods end with a "0", a direction value and the id. Every one of them stops right after the last number, so the parenthesis opened after SysDataSP is never matched. That one missing character is enough to make SQL Server refuse the statement. Because all five share the same shape, all five break the same way.

The fix is to append ")" after the final InvariantCulture-formatted number in each method. I thought about restructuring: pulling the shared prefix into a helper, or moving to a parameterised command. Either would also close the gap, but both go beyond this bug and would change how callers receive the SQL text. Closing the list in place keeps each method's output identical up to the end and simply makes it complete. Sibling models are getting the same kind of fix: a missing closing quote in one, quotes around valNull in others. That suggests these builders were produced in bulk with the same slips. The other model classes probably deserve a pass for the same pattern, and I still need to look at them.

While in here I notice that RowFirst passes a bare space as its second numeric slot, where RowLast, RowPrevious and RowNext pass "0", "-1" and "1". That would leave an empty argument between two commas even once the parenthesis is closed. It is a separate problem, and I am not addressing it with this fix, but it still needs a look before RowFirst can be trusted. I am also not changing how valNull renders the search text, because its quoting behaviour is outside what these methods control.

A test should build each of the five strings with known session values and assert two things: the output ends with ")", and the parentheses balance. For ALL, it should also check that pageNo and pageSize appear as the last two arguments. For the Row* methods, it should check that the id is the final argument inside the closed list. Those tests need the session values stubbed, since GetSessionValue is read directly.